The scene loader's hidden helper object never gets a usable runner component, so anything that depends on it, such as running coroutines for loading, fails. It should reliably create one persistent runner that survives scene loads and is reused on later calls.

Right now the lazy setup creates a runner GameObject, marks it DontDestroyOnLoad, applies the caller's hideFlags, and then calls AddComponent<MonoBehaviour>(). Unity does not let you add the bare MonoBehaviour base class as a component. The add fails, probably with an error in the console, and SceneLoader.runner ends up null. So the getter hands back null, and any StartCoroutine call on it throws. If the cache check tests for null, each call probably also leaves behind another orphaned, persistent GameObject.

The fix is a concrete component type. I am adding an empty private nested class RunnerBehaviour that derives from MonoBehaviour and adding that instead. Keeping it private and nested stops outside code from attaching it. The static field can stay typed as MonoBehaviour, so callers see no difference. A test should check that the first call returns a non-null runner that can start a coroutine, and that a second call, even with different flags, returns the same instance.